The daily summary aggregation code mixes naming styles: some local variables use snake_case while the rest of the codebase uses camelCase, and nearby history and snapshot code has terse or unclear local names. I want local names made consistent and descriptive so the kill-delta logic is easier to read and review, with no change to what it computes.

In the per-player loop of DailySummaryAggregator, the matching earlier player is held in before_player and the prior kill count in old_value. Everything else around them is camelCase (previous, delta, player, kill), so these two stand out. Renaming them to beforePlayer and oldValue fixes the style. I am deliberately not restructuring the lookup or the growth check. Replacing the linear scan with a dictionary would mix a behaviour change into what should be a pure rename. The same pass gives clearer names to terse locals elsewhere, such as the parameter in EncodeResponse and the start and finish timestamps in the page-item decoder.

The renamed lines have to keep every reference consistent: the assignment inside the scan, the dereference of KillsByEnemyType, and all three uses of the out variable in TryGetValue, the comparison and the subtraction. Existing tests should pin that semantics stay fixed. A count going from 2 before to 5 after yields a delta of 3, a drop from 5 to 2 throws InvalidDataException with "KillRevisionDecreased", and prefabs missing afterwards are still handled by the following zero-count rule.